When several legal entities share the same full name, choosing one in the "which entity's email settings" dialog fails: the lookup finds more than one matching tab and throws. The chosen entry should map to its own tab regardless of duplicate names. Separately, the tab control should lay itself out again after tabs are rebuilt.

Right now, after the user confirms the dialog, I take the checked radio button and look for the `EMailControl` panel whose `GetNameLegalEntity` equals the button's text, using `Single`. Tabs are created from `company.FullName`, so two companies with identical full names produce two panels that match, and `Single` throws. Matching by text cannot tell them apart at all. The radio buttons are added in the same order as the panels, so I find the checked button's index in `dialog.RadioButtons` and take the panel at that index with `ElementAt`. That relies on the ordering staying in step, which I should confirm where the dialog is built. A test should give two entities the same name, pick the second, and check that its settings come back.

Separately, the tab-building method probably suspends layout on `_tabControl` without ever resuming it. That needs a check. If so, I call `ResumeLayout` before `Refresh` so the rebuilt tabs actually get laid out.